The UDS over ISO 15765 filter setup in UdsIso15765 still refers to the old PassThruError member names (NoError, ConflictingMessageFilter). The enum now uses the J2534 specification names, and the protocol classes are moving to them. This file needs to match so the project builds and the error handling stays consistent with the other protocol code.

In UdsIso15765, the filter setup loop calls StartFilter when no equivalent filter is already active. When the result is not the success code, it checks for the conflicting-filter case and writes a warning about the flow control and accepted response addresses clashing or being invalid under ISO 15765. At the end it returns success. All of these checks use PassThruError.NoError and PassThruError.ConflictingMessageFilter. Elsewhere, the same comparisons now use STATUS_NOERROR, ERR_TIMEOUT, ERR_BUFFER_EMPTY and ERR_FAILED, so the old names here probably no longer compile.

I map NoError to STATUS_NOERROR. For the conflict case I use ERR_NOT_UNIQUE, which is the J2534 code for a filter that duplicates an existing one, so the warning behavior stays the same. The using for Velbebex.Common.NewProject looks unused here, and other files drop stale usings too, so I remove it. It is still worth checking that no other code in this partial class depends on it. A test should check that a duplicate-filter result produces the warning and that the normal path returns STATUS_NOERROR.